The main window's workspace header does not keep up with language changes. Its drop-down menus and group labels are translated only on the first switch away from German. After a second switch, for example to one language and then to French, parts of the header still show the previous language. The rest of the form does follow. The whole header, including the menus that open from its buttons, should always show the language chosen last. A mixed-language header is confusing, and it makes every switch after the first look broken.

HandleLanguageChanged in the main form already rebuilds everything that is built in code: title, banner, status, ranking summary, series labels, stand warning and profile details. Everything else is left to W500Localization.SetLanguage, which re-translates open forms. The header is not in that list. Its drop-down menus are ContextMenuStrips that hang off button click handlers rather than off the control tree, so a pass over the form probably never reaches them. I suspect the group labels only translate from the German source text, which would explain why the first switch works and the second does not. Both points still need a closer look.

Rather than teaching the localizer to walk into click-handler menus, I will rebuild the header with BuildHeader, which already produces it in the current language. The new header replaces the old one in cell (0,0) of the TableLayoutPanel that holds lblDemoBanner. Old header controls have to come out of editControls so stale buttons are not tracked. The old header is disposed, and the new one gets W500Localization.Apply and W400ThemeManager.ApplyNow so it matches the form. One edge case is Mono, which disables the form while the language dialog is open. A header built then picks up disabled-button colours. In that case I hook EnabledChanged once and reapply W5223QualityHardening when the form is enabled again.

The test should switch twice, from 0 to 2 to 4. It then checks for the French group label "1 Travail" and the first item of the menus behind the buttons numbered "1.2 " and "1.4 ". Reaching those menus means pulling the ContextMenuStrip out of the Click handler's closure with reflection. The test resets the language to 0 afterwards.